On the Products screen, overlapping list loads can conflict. If an older load finishes after a newer one has started, it can overwrite the newer results. It can also switch the loading indicator off while the newer load is still running, so the list and spinner show stale state. Only the most recent load should apply its results and end the loading state.

`LoadAsync` sets `IsLoading`, clears `LoadError` and fetches a page. It then drops the response only when its own token is cancelled. The `finally` block always sets `IsLoading = false` and calls `RaiseListChanged`. That protects callers that cancel the previous request, as the search debounce with `_searchCts` probably does. But a call made with the default token, or from a path that never cancels the prior one, gets no protection. A slower older response then writes `_total` and the page data over the newer one. Whichever load finishes first also clears `IsLoading` while another is still running.

I'll keep a counter field that each `LoadAsync` increments and captures locally. The result is applied only if the token is not cancelled and the captured value still matches the field. `IsLoading` is cleared only by the latest call. Tracking a shared CTS inside the method would also work, but it would cancel caller-supplied tokens' siblings and change behaviour more. A counter is simpler and works whatever token is passed. `RaiseListChanged` still runs every time, which is harmless. The error path still needs a look, since a stale failure could probably still set `LoadError`. A test should start two loads, complete the first one last, and assert that the second one's results stay and that `IsLoading` stays true until the second finishes.